The enemy scripts (ManageZombie1, 2, 3, 5 and PlayerManager) do the same things but give the same local values different names. The debug-ray origin is `fwd`, `hoje`, `ze` or `zr`. The random upward kick on the ball is `yball`, `distancey` or `rand`. The loaded ice-hit prefab is `Hit2` or `HitPart2`. The enemies found by the circle search are `hitRight`, even though the search is a full circle. This makes it hard to compare the scripts and to fix them together. I want one consistent, descriptive name for each of these values in every script, with no change in gameplay.

In ManageZombie5, the debug drawing takes `transform.TransformPoint(Vector3.zero)` as the ray origin and stores it in `fwd`. It then draws a red ray from two units above that point, four units left or right depending on `flipx`. The name `fwd` is misleading because the value is the object's own origin, not a direction. On a ball hit, the script draws `yball` once from `Random.Range(100f, 500f)` and uses it as the vertical component of every `AddForce` on the ball, in both facing directions. The flipped ice branch loads "iced" into `Hit2`, while the non-flipped branch already calls the same prefab `HitIce`. In `searchIceZombie`, `Physics2D.OverlapCircleAll` with radius 4 on layer `1 << 8` fills `hitRight`. That name suggests a one-sided search, but the query covers the whole circle.

None of this is a bug. The problem is readability and drift. ManageZombie1, 2 and 3 and PlayerManager hold near-copies of the same logic under yet other names (`hoje`, `ze`, `zr`, `distancey`, `rand`, `HitPart2`). Anyone who wants to change knockback or ice behaviour in one place has to translate names before checking that the others match.

I will pick one name per concept and use it everywhere:
- `convergedPoint` for the ray origin. It replaces `fwd` here, and `hoje`, `ze` and `zr` elsewhere, so the flip and non-flip branches read identically.
- `addForceUp` for the random vertical force, because that is exactly how it is used.
- `HitIce` for the loaded "iced" prefab, since that name already appears in the sibling branch.
- `nearby` for the overlap result, which is also the name I will use in PlayerManager's `callReviveRout`.

An alternative would be to pull these shared pieces into a common base class or helper. The duplication across the zombie scripts points that way. That is a larger, behaviour-risking refactor, though, and renaming first makes a later merge easier to review. So I am keeping this purely to local identifiers.

There are a few edge cases to check.

`HitIce` inside the flipped ice block must not collide with another `HitIce` in an enclosing scope. C# forbids that, while sibling blocks are fine. The existing declaration looks like it lives in the other branch's own `if` block, but I still need to look at the full method to confirm there is no method-level `HitIce`.

Each `convergedPoint` is declared separately inside the `if` and the `else`, which is legal, same as the old pairs.

In `searchIceZombie`, the same array is enumerated before and after the two-second wait. The rename must keep both loops pointing at the one variable, so that enemies destroyed in between are handled exactly as before. I also need to update the ManageZombie1 comment that mentions `distancey`, so it doesn't point to a name that no longer exists.

Beyond the scripts listed above, other enemy scripts probably carry the same pattern, for example any ManageZombie4, and they need a look so the naming is actually uniform. I will search the project for the old names afterwards to catch stragglers and stale comments.

The main check is that everything compiles and nothing changes at runtime. After the edit:
- the ray should still be drawn at the same offset and direction;
- the ball's vertical force should still come from a single draw between 100 and 500 per hit, with a horizontal force of 500 or -500 by facing;
- the ice search should still use radius 4 on layer 8 and run its second pass after two seconds.

An edit-mode or play-mode test that fires the ball at a flipped and an unflipped zombie and checks the resulting velocity sign and magnitude range would pin this down.